When an agency entry is loaded, its T_TO_QTY1 total comes back with the wrong value. It gets the serial number stored in the row instead of the row's second quantity total. Loaded entries should show and re-save the correct second quantity, so the totals stay accurate.

In BLogic_T_Agency, the code that fills objAddress from Tmp_DataTable maps each column to its property: to_pcs, to_qty, to_kgs and so on. For T_TO_QTY1 it reads the "sral_no" column instead of "to_qty1". So whatever sits in the serial-number field is passed through Val and ends up as the second quantity total. The neighbouring assignments all follow the pattern of property name to matching lowercase column, which makes this probably a slip in that one line. The fix is to read "to_qty1".

The same mistaken mapping appears in the sibling loaders: sales, sales return, sales/purchase, embroidery, digital, and the other agency class. I'm correcting them all together so they agree. Val still handles an empty or non-numeric value as zero. A test should load a row whose to_qty1 and sral_no differ and check that T_TO_QTY1 equals to_qty1.